The staff adjustment form, and the payment, supplier adjustment and customer account adjustment forms, read three session settings from SessionState: the confirmation toggle, the approval code and the selected document number. The rest of the application probably keeps these on DashboardForm. If the two can disagree, turning confirmations off may not hide these forms' prompts, a configured approval code may not trigger the passcode check on delete, and the edit windows may open the wrong record or none. All these forms should honour the same settings the dashboard holds, so behaviour stays consistent across screens.

Today StaffAdjustmentForm gates its "Adjustment amount is mandatory!!" alert and its save confirmation on SessionState.ConfirmActions. The amount error icon shows regardless of that flag. The grid double-click and the Edit menu item write the chosen id into SessionState.DocumentNumber before showing StaffAdjustmentEditForm. The delete path asks for a passcode only when SessionState.ApprovalCode is not empty. The sibling forms, PaymentForm3, SupplierAdjustmentForm and AccountAdjustmentForm, follow the same pattern. I take DashboardForm to be the single place these values should live, so reading and writing them through a second holder risks the two drifting apart.

I can keep SessionState and sync it to DashboardForm, or point the callers at DashboardForm directly. Syncing keeps two copies that every writer must remember to update. Repointing is a mechanical swap that leaves each condition as it is. Every check stays the same shape: the "= True" comparisons, the "<> String.Empty" test and the Visible guard that stops a second edit window opening. Only the owner of the value changes. I also update the comments that name SessionState.DocumentNumber so they don't mislead. The edit forms, StaffAdjustmentEditForm, PaymentEditForm, SupplierAdjustmentEditForm and AdjustmentEditForm, must read DashboardForm.DocumentNumber too. PasscodeForm and any other code reading these settings still needs a look. Otherwise the id is written to one place and read from another. Any remaining SessionState references need a project-wide search.

A test should toggle DashboardForm.ConfirmActions off. With an empty amount, the error icon should still appear, no message box should show, and the save should stop. With a non-empty DashboardForm.ApprovalCode, a delete should require the passcode dialog, and cancelling it should abort the delete. Double-clicking a grid row should open the edit form on the row whose id sits in cell 4.